When a search word falls inside a caption's link (\l...\l), the highlight puts a style block into the link and breaks it. The word also gets marked in other places it appears in the caption. Searched words should stay highlighted everywhere else, but links must remain whole and keep working.

Today the highlighter joins the escaped words into one alternation. Regex.Replace then wraps every case-insensitive match in HIGHLIGHT_STYLE … END_STYLE. It has no idea of link syntax, so a word that sits inside \l caption\-\action…\l gets a style block inserted into it, and the link no longer parses. Stripping links out first and splicing them back in would be fiddly. I can instead add a leading alternative, (\\l.*?\\l), to the same pattern. Because the scan goes left to right, a link is consumed as one match before any word inside it can match. The evaluator returns it unchanged when group 1 succeeded and wraps only the word matches. The lazy quantifier stops each link at its own closing \l, so two links in one caption stay separate. The early return for captions that already hold style blocks stays as it is.

Because a returned link equals its input, m_HightlightFound still only reflects real marks. The FOPS data-unit and ATA V6 draws now call PerformHighLight(this). A test should check a caption like "Battery: Refer To \l…BATTERY CHECK\-\…" where the leading word is marked and the link is left intact. It should also check that Next Search reaches that row.